The cascading inventory filters get out of step. After I change the group, type or brand, the size drop-down can still offer sizes from the earlier selection. This happens most often when colour is already on "*", and type and colour are not always reset either. Setting type back to "*" also lists every brand instead of only the brands in the chosen group. Each change higher in the chain should reset and refresh every filter below it, so the lists always match the current selection.

Right now the size list is rebuilt only in cmbColour_EditValueChanged. The brand handler relies on resetting cmbColour to "*" to trigger that rebuild. But assigning EditValue a value it already holds probably does not raise EditValueChanged. So when colour is already "*", LoadSizeList never runs and the sizes are stale. The group handler does not reset colour at all, and the type handler resets neither colour nor size. I could try to force the colour event to fire, but that is fragile. Instead I will have each upstream handler set colour to "*", call LoadSizeList and BindDataSources itself, and then set size to "*". That works whether or not the colour event fires. The colour handler's comment needs updating to say the other handlers now reload sizes too. The double reloads this causes when the event does fire are harmless.

The second problem is in LoadTypeBrands. When SelectedInvType is "*" it fetches every brand through GetGTBList with the InvBrand option, which throws away the group narrowing. In that case I will rebuild the group-based list instead, probably through the existing LoadGroupBrands routine, and I need to check that it filters on the current group. A test should start with colour at "*" and change group, type and brand in turn, checking each time that the size list matches the new selection and that type, colour and size are back at "*". It should also check that setting type to "*" leaves only the brands of the selected group.